The key-append handler in SoftKeyboard holds the trimmed key text in an oddly named local, text1. It then rebuilds the label with a redundant string.Empty + concatenation. The code should read plainly and idiomatically. The appended text must stay exactly the same, so later maintenance is easier.

Right now the handler trims trailing '\n', ' ' and the full-width space from the key text into a local declared as System.String text1. If init_flg is set, it clears input_label.text. It then assigns string.Empty + input_label.text + text1. Prepending string.Empty does nothing, and the name text1 says nothing about what the value is. I'll declare the local with the string keyword, call it trim_text, and append it with +=. That keeps the behaviour identical: the label ends up as its old text followed by the trimmed text. I'm leaving the init_flg branch and the trim characters as they are.

SoftKeyboard2 has the same handler, so I'll make the same edit there to keep the two consistent. A test should feed in key labels with trailing newline, space and full-width space, with and without init_flg. It should check that the label gains only the visible characters, and that the label is reset first when the flag is set.